The password field on the mail settings screen accepts only 15 characters, while the server, user and recipient fields accept 50. Users whose mail account password is longer than 15 characters cannot enter it. The password field should accept 50 characters, matching the other fields.

The form sets up the password field as a KeyTextButton with KeyAlpha input and '*' as the password character. Its MaxLen is 15, and a comment states that the server, user and recipient fields allow 50. So a password longer than 15 characters gets cut off at entry, and the mail login would probably fail. There is no obvious reason the password needs a tighter limit than its neighbouring fields. I am raising MaxLen to 50 to match them and rewriting the comment so it no longer describes the old gap. I am not adding a new constant or sharing a limit across fields, because the other fields set their values directly too.

I still need to check anything downstream that stores or sends the password, such as a settings file record or a fixed buffer. That code might assume 15 characters and truncate the value again. A test should confirm that a 50-character password can be typed, is kept in full when saved, and that a 51st character is refused.